The test for whether a point lies on a surface within a tolerance goes by different, unclear names in different places (IsPointOn here, PropertiesDistanceTo elsewhere), which hides that callers ask the same question. One clearly named check used everywhere is wanted, without changing which trimmed-edge curves get numbered.

In the edge-renumbering loop, a curve gets a new key when its EdgeIndex is -1, when the midpoint of its Edge at Domain.Mid lies on cloneTrimmed within tol, or when prevIdx or nextIdx is already in visited. The middle test calls IsPointOn, and another caller asks the same thing of a face's Parametric[0] through PropertiesDistanceTo, a name that says nothing about returning a yes/no answer. I'm moving both callers to IsPointOnSurface so the intent reads plainly. Keeping the old names as aliases would leave the same confusion in place.

The rest of the condition and the key allocation stay as they are. Other callers of the old names and their definitions still need a look, and I have to confirm the renamed check handles tol the same way, especially for points exactly at the tolerance boundary. A test should pin down numbering: a curve whose midpoint sits on the cutting surface gets a fresh unique key, and an indexed curve off the surface, with no visited neighbour, keeps its index.